Collecting punches from the REP can move the saved last-NSR counter back when a run ends without reading anything, for example when it is refused for a missing responsible CPF or cancelled. The next run then fetches the last record again and duplicates it. A run that collects nothing should leave the counter unchanged.

Each collection loop in frmRECEBER raises Gerais.UltimoNSRLido before it calls SolicitarRegistroNsr or SolicitaRegistroDoNsr. After writing the file, the code always subtracts one before Gerais.SalvaDados, on the idea that the counter ends on the NSR being requested. That only works if the increment actually happened. When a run returns before any request, the counter probably gets the step-back anyway and falls below the last record collected. This happens when Plus or v5 refuses because CpfResponsavel is empty, or when the user cancels. The following run then asks for that record again. Guarding the decrement with extra flags would be fragile. I would rather ask for UltimoNSRLido + 1 and raise the counter only right after LerRegistroLinha or LeLinhaDoRegistro returns a line. The counter then always holds the last NSR read, and the final decrement goes away.

The test should pin this down. After a normal collection, clear CpfResponsavel, click btnFECHAR_Click, run ColetarRegistros, and check that a message was produced. Then clear the log and restore the CPF. A further run must leave registros.txt holding only the one record already collected, with no duplicate.